The ribbon command IDs in the menu enum still carry old menu-style names, such as select database, check database and import from web, that no longer describe what each ribbon button does. New UI tests drive the buttons by these IDs. The names should read as the ribbon buttons they identify. The numeric values must stay as they are so existing ribbon wiring keeps working.

Today eMenuConstants mixes a group naming scheme (cRibbon_Group_*) with cMenu_* command names. These come from a menu layout. cMenu_SelectDataBase and cMenu_SelectDataBaseConnection don't say that one button sets the connection from a UDL file and the other sets it from properties. cMenu_CheckDataBase actually creates tables. cMenu_ImportLizenzdatenWeb and cMenu_RefreshLizenz are similarly vague. I'm renaming only the members and giving each the button prefix and the job it performs. The ImExport group gets a matching name. Config and Help groups keep theirs.

Every value stays put: groups in the 100 range, configuration commands at 1001 to 1004, and import/export, refresh and help at 1010 to 1014. Changing numbers would silently break item lookups. That rules out reorganising the ranges along with the rename. Every reference to the old cMenu_* names and to cRibbon_Group_ImExport elsewhere in the project probably needs updating, and I still need to check each one. The new JobTests address buttons through a Menu alias with exactly these spellings, checking enabled state and clicking them. So the tests pin down both the names and the ID-to-button mapping.